There are no tests for two things in sales documents. One is editing an existing invoice from the invoice list and saving it with a new customer order reference. That save must not post a second sales ledger entry or change the customer's balance. The other is deleting an invoice through Delete Documents, which should give its free stock back. These checks belong with the other document tests in another test class. The SOP tests already have the setup for them: a customer with a product, entering an invoice, and closing print dialogs. Today that setup can't be used from other test classes, so each test would have to copy it.

The SOP test class has three private static helpers. AddCustomerAndProduct inserts a customer on standard VAT with a chosen price code, plus a stocked product. EnterDocument sets GlobalVeriables.ModuleType and FormName, drives the line details dialog through a DomesticInvoiceAdding form, saves, and returns the document number. ClosingPrintDialogs runs a step under a 200 ms timer. The timer records any preview's title in the shown list and closes it, and it notes and cancels the printer choice. The new tests in the other class need exactly this setup before they can open an invoice for editing or delete it. Because the helpers are private, the only way to use them there would be to copy them.

Copying has a cost. EnterDocument depends on the order of the form's dialogs, and ClosingPrintDialogs depends on the preview and printer-choice behaviour. Two copies would drift apart the next time either flow changes. The same kind of repetition has just been replaced with a shared SalesPurchaseTests.PostSupplierPayment call. Here I change the three helpers from private to internal and leave their signatures and bodies as they are. Internal is enough because the callers sit in the same test assembly, and the existing SOP tests keep working unchanged.

The new edit test relies on EnterDocument's optional beforeSave parameter staying defaulted. It also uses ClosingPrintDialogs around the second save, since the print dialogs come up after the save in edit mode. That test should check four things:
- the stored order reference is TDE-ORDER
- no shown message contains "error"
- there is exactly one tblTranHeader row and one linked tblInvoiceDetail row for the customer
- the customer balance is 24

The delete test should check that free quantity drops to 97 after invoicing 3 from the stock of 100, and that the header row is gone after the delete. It probably also needs to check that the free quantity goes back up.